The barcode control sizes itself wrongly. When it auto-sizes, or has no explicit width or height, the size it picks does not match the rendered content, and a caption next to the bars makes the control too tall. Changing the caption position also leaves the old auto-computed bounds in place. The control should size to its actual content whatever the caption layout is.

In the auto-size branch, the code adds the content to `_elementCanvas` and then reads `content.ActualWidth` and `ActualHeight`. Those values are probably still zero, because no layout pass has run yet, so the size falls back to `_defaultSizeValue`. `DesiredSize` holds the measured size, so I'll use it, though I still need to check that the content has been measured before this point. In the size calculation, the caption size and the barcode's minimum size are added for both axes. With the caption beside the bars, that stacks heights that should overlap. The width already adds the caption, so the height should be the larger of the two. I still need to confirm this branch only runs for side captions and not for top or bottom ones, where the heights really do add.

The caption-position change handler pushes `CaptionPos` to `_engine` and refreshes. It leaves `_autoBounds` set, so the stale cached size probably survives, and I'll clear it first. Tests should check that an auto-sized control with a side caption is exactly as tall as the bars, and that switching the caption position changes the computed size.